The printer grid in the main form can show different check marks from the printers that a send actually uses. The grid works out its own checked rows instead of following what the send resolves from the saved selection. The checked rows should always match the printers that will be sent, so users are not misled about what goes out.

Today FillGrid calls Program.ResolveSelectedPrinters and then ignores what it returns. It builds its own HashSet from _settings.SelectedPrinterKeys with OrdinalIgnoreCase. It treats the selection as saved when that set is non-empty or PrinterSelectionSaved is set, and otherwise checks USB printers. That is a second copy of the selection rule. Any difference from the resolver, such as how stale keys are pruned, how case is matched, or whether a save happens during resolution with the true flag, makes the grid disagree with the send. The simplest fix is to use the resolver's result and check a row when the returned collection contains that printer.

One thing to verify is how that Contains works. It probably compares object references, which works if the resolver returns items from report.Printers rather than copies. I'll confirm this before relying on it. The key variable stays because the row still uses it. A test should cover three cases. No saved selection checks only USB printers. A saved empty selection checks none. Keys that differ only in case still check the matching rows.